The layout API's method for drawing an element's children is misspelled as "DisplayElementChildrent", and "Sytle" appears in a local variable name elsewhere. Users implementing or calling the layout interface must type the typo, which makes the name harder to find and looks unprofessional. It should be spelled correctly.

The layout interface declares DisplayElementChildrent(XGUIElement element, bool editMode), and the virtual implementation walks element.Children. Every container calls it: horizontal and vertical groups, areas, scroll views, the generic element display, and the three Execute overloads in this file. The Execute overloads pass editMode through after optionally copying parameter values. The only problem is the name, so I am renaming the method to DisplayElementChildren everywhere rather than adding a correctly spelled alias. An alias would leave two names on the interface. It would also keep the typo alive for anyone who overrides the virtual method.

Because the method is virtual and part of an interface, any subclass or external implementer that overrides the old name breaks. They probably need a look across the whole project, not just the call sites I know about. Behaviour should not change: arguments and the begin and end pairing stay as they are. In the same pass I am fixing the local targetSytleName to targetStyleName. A compile of the project, plus a check that nested children still render inside their containers, is enough to pin this down.